Wind currents are awkward to edit in the level editor. A newly added wind current does not end up selected, the current itself can never be picked as a whole, and a plain click on one of its nodes (without dragging a box) probably selects nothing. There is also no way to add nodes to an existing current from the editor. I want the whole current to be selectable by the mark drawn on its first node, single nodes to be selectable by a simple click, and an Edit menu command that adds a node after each selected node.

Today `Put` adds a new object, clears the selection and selects the object, but skips `draftsEditor`. That skip matches `draftsEditor.findSelect`, which calls `onUnselect()` on itself right after the base call so that only its nodes stay selectable. A draft therefore can never be the selection. Separately, the updater builds the click rectangle from the press point and the release point. On a plain click both are the same, so the rectangle has zero width and height. Draft nodes probably test by overlap, so a zero-size box misses them, and the updater skips draft nodes on a click, so clicks reach nodes only through their draft's `findSelect`.

The fix runs through three places. In the draft class I drop the self-unselect in `findSelect`. I also override `GetBox` to return a 35-by-35 square just above the first node's primitive, where the mark is drawn, so the draft is picked there and not by some large enclosing box. A draft with no nodes keeps `base.GetBox()` until `Update` drops it. In the updater I clamp the click box to at least 1 by 1 so a plain click covers the pixel under the mouse. In this form, `Put` then selects drafts like everything else.

For adding nodes, the draft already has `AddNodeAt`. Its rule, as I understand it, is halfway to the next node, or 100 units up after the last one. I add an "Add node" item to the Edit menu, which walks `L.Drafts` and every node snapshot of each draft and calls `AddNodeAt(NodeList.IndexOf(node))` for each selected node. Taking the index from the live list after earlier inserts keeps positions right when several adjacent nodes are selected. Iterating a `ToArray()` copy avoids changing the list while it is enumerated, and keeps the new nodes from being revisited.

While I am in the menu setup, I also move the menus off the per-item lambdas. Each menu gets one named handler (`file_Click`, `add_Click`, `edit_Click`, `shape_Click`) that switches on the item's text, and `Item` takes an `EventHandler`. The timer tick becomes a named method. `WithFile` turns into `AskFile`, which returns the path or null. The risk is that the item strings and the switch labels must match exactly: a typo silently does nothing. The "Add" menu's strings live in an array, so I check each one against its case.

Some LINQ goes away too, and I want it to behave the same. In `DuplicateSelection`, `FirstOrDefault` becomes a loop that keeps the last matching list, not the first. That only differs if an item sits in two lists, which shouldn't happen, but I note it. In `SplitSelection`, the group-by-parent becomes a distinct list of parents, and the vertices are taken in `cut.vertex` order filtered by `isSelected`. That keeps the old index ordering, but it reads the flag instead of membership in `m_SelectedObject`. Those should agree, though it's worth a look. Empty file dialogs still do nothing.

Tests should pin down several behaviours: adding a wind current leaves it selected; a click on the first-node mark selects the draft; a click with no drag selects a single node; "Add node" on a middle node inserts halfway and on the last node adds one 100 units up; a node-less draft still has a usable box. Finally, every menu item should still trigger its action, including the keyboard shortcuts.